The Shopify-to-invoice conversion breaks, or quietly gets the numbers wrong, when the process runs under a non-English regional setting. Shopify sends amounts, quantities and tax rates with a dot as the decimal separator. Under a culture that uses a comma, parsing these values either fails or misreads them, and the Amount, Qty, UnitPrice and TaxPercent values written to the invoice come out with commas. The conversion should give the same result whatever the machine's locale, so that invoices created on servers set to European cultures carry correct totals and tax rates.

Right now the conversion reads "total-price", each line item's "price" and "quantity", "total-tax" and the per-line tax "rate" using decimal.Parse with no format provider. It then writes computed values back with decimal.ToString, also with no provider. Both calls use the current thread culture. On a machine set to something like de-DE, the dot is the group separator. So "19.99" can throw, or parse into a different number, depending on how many digits follow the dot. On output, price * qty becomes "19,99", which the receiving invoice format probably does not accept.

The cause is plain: the code treats the payload as if it were written in the local culture. In fact Shopify's data uses a fixed, dot-based decimal format on both sides. My fix is to pass CultureInfo.InvariantCulture to every decimal.Parse and every decimal.ToString in this conversion. That needs a using for System.Globalization. I prefer this to setting Thread.CurrentThread.CurrentCulture at the start of the method. Changing the thread culture would leak into unrelated code on the same thread and hide the intent. Each call site that declares its own culture is explicit and safe to reuse. Replacing "," with "." in the strings would be fragile and would still misparse values that have three digits after the dot.

Some strings pass through untouched. "total-price" goes into TotalAmt and Balance exactly as Shopify sent it, so those are already dot-formatted and don't change. Only the parsed totalPrice, used in the fallback tax-rate calculation, depended on culture.

The TaxPercent formatting needs care. The code formats with "0.00" and then calls Replace(".00", "") to drop a trailing zero fraction. Under a comma culture the output would be "7,00", and the Replace would never match. Formatting with the invariant culture makes the dot literal again, so the Replace works as intended for whole percentages. I'm keeping that logic the same in both places it appears: the explicit "rate" branch and the computed fallback, where taxVal * 100 / (totalPrice - taxVal) applies when bDone is false and totalPrice > taxVal. The Replace cannot hit a ".00" in the middle of a number, since "0.00" writes no group separator, and that behaviour is the same as before.

The quantity and price defaults of "0" parse fine under any culture. Empty values are still detected first through bQty and bPrice, so Amount, Qty and UnitPrice are skipped as before. I should also check whether other decimal parsing or formatting in this project has the same culture dependence. Any spots I find would need the same treatment.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and run an order with a price like 19.99, a quantity above one, a total-tax value and a tax rate like 0.07. It should check that Amount, Qty and UnitPrice are dot-formatted, and that TaxPercent comes out as "7" rather than "7,00". It should also cover the fallback branch with no rate, and confirm that totalPrice parses to the intended value instead of throwing or being scaled wrongly. Running the same test under the invariant culture should give identical output.